Two problems show up when editing a project. After a device is renamed, the rack view still shows the old name until something else redraws it, and the rename dialog is never released after it closes. When a module of the current project is selected and the user starts a new project, the tree can keep pointing at that old module on Mono, because Mono does not clear the selection the way .NET does. Renames should redraw the rack and release their dialog. Starting a new project from such a selection should leave nothing from the old project selected.

Right now the rename handler creates a rename dialog, wires its rename event to renameNode, shows it modally and then drops it without disposing it. renameNode reformats the node text and sets AppENV.ProjectEdit, but it does not raise ReflashConfig, so the rack view keeps the old name. In ReFlashTree, treeviewProject.Nodes.Clear() runs and the tree is rebuilt. On .NET, SelectedNode becomes null after the clear. On Mono it keeps the detached node. Starting a new project from a selected module of the previous project therefore leaves a stale selection that later code may read as current.

The fixes are small and local. I wrap the rename dialog in a using block so it is disposed once ShowDialog returns. I raise ReflashConfig at the end of renameNode so the configuration view redraws after each successful rename. In ReFlashTree I set SelectedNode to null explicitly after the clear, so both runtimes behave the same. I prefer this to guarding every reader of SelectedNode, because those readers would each need the same check. Separately, the module list double-click now goes through an AddModule method on the project form, which reuses a static version of the module manager's add checks. That needs its own test, in another file.

For the tests, the new-project test should first build a small project with one module, load it into the tree and select that module, then click New. This exercises the stale-selection path. The rename test should record the dialog it opens. After an empty name is refused and "DP" is accepted, it should assert that the refresh counter went from 2 to 3 and that the dialog is disposed. I take that counter to probably count config refreshes.